The vanity-shop unlock test in RoomExtraTests buys and drinks the wondergrow potion by calling controller methods directly: PotionShopController.ItemClicked, then PotionItemController.ConsumeReady and Consume. That skips the real buy button and the drag gesture a player makes. The test should instead buy and consume the potion through actual taps and mouse input, so it catches breakage in that interaction path.

Right now the test opens "Shop Lab" through LoadMenuScreen and calls PotionShopController.ItemClicked on "Grid/wondergrow". It closes the menu, taps "PotionListScroll/wondergrow", then invokes ConsumeReady and Consume by hand. That proves the level-up path works once those methods run, but it says nothing about whether a player can reach them. I want to tap "Grid/wondergrow/BuyMe" for the purchase. For drinking, I want a real mouse down at 505 725, a move to 360 790 and a release there, with short waits between so each step is processed. If the potion list layout or drop target moves, those coordinates will need updating. That fragility is the cost of testing real input.

Real taps only land if the menu is actually visible and hittable. The scene setup in Scenes probably builds these menus faded out. LoadMenuScreen slides them in but does not fade them, so a tap on BuyMe could miss. I am therefore also setting UIPanel alpha to 1 for the shop menus, "CoinPurchaseInfo" and "TreeInfo". Everything from the upgrade popup onward stays as it is. The test still asserts "vanityCatShirts" as the shop title once the potion has been consumed through input, which confirms the level-up unlock followed from a real purchase and drag.